Renaming configuration objects can leave their containers out of step. Renaming an alarm inhibit group should re-key it in its controller's group dictionary, so the new name counts as taken and the old one is free again. A rejected rename should leave everything as it was. That covers a sound renamed onto a taken name or without the Edit right, and an HMI resource renamed onto another resource's name in a different case. Moving format specifications between sets should not need Authorized_Write. These are the invariants project save and lookup rely on, and they need tests.

The rename path for named objects is spread across several container types: alarm inhibit group lists, the sound list container, format specification sets and HMI resources. Each container keeps its own keyed collection. A rename that only changes the object's Name property leaves the old key in place. After that, lookups by the new name probably miss, adding the old name again is wrongly refused, and adding the new name is wrongly accepted. The existing tests cover add and remove, but not what a rename does to the keys of alarm inhibit groups or HMI resources.

For alarm inhibit groups I want a test that takes the controller's AlarmInhibitGroupDictionary once, before the rename. It then checks that same dictionary object afterwards, so the test proves the live container is re-keyed and not replaced by a rebuilt copy. After renaming Startup to Warmup, the test checks four things. The dictionary holds the same group under Warmup. AddAlarmInhibitGroupToContainer refuses Warmup with a GEException. Startup can be added again. Removing the renamed group leaves only the new Startup. The last check also shows that removal by object finds the entry under its current key.

For sounds, the existing test that renames onto a taken name becomes a theory with a second case. That case removes AccessRight.Edit from the granted rights and renames to a free name, Klaxon. It expects PropertyNotModifiable, fetched through the resource manager so that one assertion serves both cases. Checking that horn is still filed under "Horn" is not strong enough, because a rename that is refused halfway could still leave a stray key behind. So I compare the whole of SoundReferences, sorted, against exactly Bell and Horn.

Format specification moves are a rights question. Setting FormatSpecificationSetName or MeasurementSystem re-keys the spec into another set through the sets' own members, and that internal step should not demand Authorized_Write. The test therefore removes that right before making the changes. I also set the properties through the IFormatSpecification interface rather than the concrete FormatSpecification class, because the interface is what callers use. If the interface lacks those setters, that needs a look alongside this. The description rename on the set stays as it is.

For HMI resources, the edge case is case. The test renames Screen2 to "screen1", which differs only in case from Screen1, and expects AddNameInUse. Screen2 must keep its name, and HmiResourceNames must still list exactly Screen1 and Screen2 in order. A rename to the free name Screen3 then has to succeed and re-key, so the indexer returns screen1 under Screen1 and screen2 under Screen3. This shows the duplicate check does not block every later rename.

Other test files move the same way. A name-only change is now treated as PROJECT-level rather than None or Save. Named symbol lists that emptied rejoin their owner, and connections are rewritten on rename. The production containers need matching work, and anything that still expects the old effect levels should be checked. I only add assertions where the outcome follows directly from the rename rules, and I leave implementation details to the code under test.